The bounded stream-copy helper in the utils namespace uses unclear local names, `ds` and `cls`, for the requested chunk size and the bytes actually read. Rename them so the loop reads plainly. Keep its behaviour, including the early stop when the source ends, exactly as it is.

Each pass of the copy loop asks `src.Read` for the smaller of `bufferSize` and `length - read`, and stores that in `ds`. It keeps the return value in `cls`, breaks when that is zero, writes that many bytes to `dst` and adds them to `read`. The comments already describe the chunk sizes and the early exit. The names, though, don't say which value is the request and which is the result, and that is the one distinction the loop depends on. I'll call them `count`, matching `Read`'s parameter, and `bytesRead`. The same kind of renaming is going on in the upload services nearby.

This is a rename only. The ternary, the zero check, the write and the running total stay as they are. The comments, the negative-length throw and the short return on early EOF carry over untouched. Existing tests should pass unchanged. Cases worth keeping are a 20000-byte copy in 8192, 8192 and 3616-byte chunks, and a source shorter than `length`.